Looking up the newsgroup for a post leaks the COM reference to the post's parent folder. GroupForItem never releases the MAPIFolder it gets from post.Parent. Over many lookups this leaves Outlook objects pinned. The parent folder should be released whether or not a matching group is found.

GroupForItem casts post.Parent to a MAPIFolder. It walks server.Groups comparing each NewsGroup name with the folder's Name and returns the match, or null. The folder reference is a COM object that is never released, so every call leaves one behind. This probably matters because the lookup runs per post. The code already has a ReleaseComObject helper, and I'll use it.

I'll wrap the lookup in try/finally and release folderParent in the finally block when it is non-null. That covers the early return from inside the foreach, the null return, and any exception from reading Name or iterating server.Groups. Releasing before each return would miss the exception path. The return value is the NewsGroup, not the folder, so nothing the caller gets depends on the released object. Callers of GroupForItem should still be checked for any that later touch post.Parent and expect it to be alive. A test should call GroupForItem when the folder matches a group and when it does not, and confirm the right group or null comes back.